In CardPrintingData, the two loops that turn AbilityIds and HiddenAbilityIds into AbilityPrintingData arrays unpack each tuple into locals named item and item2. Those names say nothing about what they hold. A reader has to look back at the tuple type to see which one is the ability id and which is the link id. That matters most at the nonzero check and at the positional AbilityPrintingRecord constructor call, where mixing them up would be easy and hard to spot. I want the locals named for what they hold, with no change in behavior.

Both loops do the same work. For each index they take a (AbilityId, AbilityLinkId) tuple and copy its two fields into item and item2. They ask _abilityDataProvider.GetAbilityPrintingById for the ability and fall back to AbilityPrintingData.InvalidAbility(item) when that returns null. If item2 is not 0, they wrap the result in a new AbilityPrintingData built from a copied AbilityPrintingRecord with the link id set. That constructor takes the source record, a long run of nulls and one other real argument, so the positional slot for item2 is the only clue to its meaning. The comment in the first loop says a link id of 0 keeps the provider's instance as is.

The problem is only one of reading. The names item and item2 follow the tuple's position and say nothing about its meaning. The tuple elements are already named AbilityId and AbilityLinkId, so the right local names are plain: abilityId and abilityLinkId. I'll rename them in both loops so they stay alike, since they are twins and should read the same way.

I could drop the locals and use tuple.AbilityId and tuple.AbilityLinkId inline, or deconstruct the tuple at the top of each loop. Either would work. But keeping the explicit locals changes less, leaves the tuple line as it is, and gets the readability gain with the least churn. I won't touch the long constructor call beyond swapping the one argument. Reworking it into named arguments or a helper is a separate job, and its parameter list would need a check first.

Nothing else should change. The lookup, the fallback, the != 0 test, the array writes, and the comment stay the same. The renamed locals are only visible inside each loop body, so nothing outside them is affected. Existing tests that cover the ability arrays should pass unchanged. It would still be worth pinning down the behavior in both loops. With a link id of 0, the provider's own instance should come back. With a nonzero link id, the copy should carry that link id. With an unknown ability id, the result should be InvalidAbility for that id.